When a CDI interface configuration is read back from saved XML, building its view model or reading its Timeout fails with a cast error, because the stored timeout is no longer a boxed int. Saved interfaces should reopen with their timeout intact, whether the value was set in memory or loaded from a file.

Today the constructor and the Timeout getter unbox Model.ConfigProperties["Timeout"] with a direct (int) cast. The existing comment already warns that a boxed long, a byte or a string throws InvalidCastException. That is fine while the value only ever comes from the Timeout setter, which stores an int. After an XML round trip, though, the dictionary probably holds text, so the cast throws. The neighbouring settings, NumberOfRetries and LogEnabled, already go through Convert.ToByte and Convert.ToBoolean, and the serial view model reads WriteTimeout with Convert.ToInt32. Using Convert.ToInt32 in both places keeps this code consistent with those and accepts both the boxed int and the text form. The setter stays as it is.

Convert still throws on text that is not a number, and a null value would become 0. I accept both. The test should serialize a list of interfaces, one carrying a configuration built from a CDIInterfaceConfigurationViewModel with a timeout, then deserialize it. It should check that the names come back in order and that the nested serial configuration still yields its port, for example COM3.